The test helper that runs the viewer as a child process does not honour its timeout: if the viewer never quits (for example a screenshot-and-quit run that stalls), the test hangs indefinitely. When a run does time out, the captured output is also lost, so failures are hard to diagnose.

Right now stderr is read asynchronously, but stdout is read with a blocking ReadToEnd before WaitForExit(timeoutMs) is called. ReadToEnd does not return until the process closes its stdout, which normally means it has exited. So a hung viewer blocks the test there, and the timeout check never runs. On the timeout path the method also returns -1 before it appends err.Result, so stderr is dropped exactly when it matters. The capture tests pass that output as the assertion message, so losing it hurts.

I will read stdout asynchronously as well, wait with the timeout, and kill the process if it has not exited. Then I will join both reads and return the exit code, or -1 on timeout. After Kill the pipes should close, so the two Result calls should complete. If the viewer spawns a child that inherits the handles, they could still block; that probably needs a look. A test should check that a run that never exits returns -1 within the timeout and still carries its output.